Buff and normal effect visuals each need the same per-frame routine. They have to wait for the visual's server tick and load the animation, looping or once. Then they time the animation and destroy the effect object when it ends or fails to load. Today each behaviour would repeat this, and the copies could drift apart. A single shared routine is wanted.

The shared effect helpers already offer the pieces: LoadAnim, CheckTimeout, UpdateAnim and Destroy. Each effect behaviour still has to order them by itself. The Buff component loops its visual while the agent holds the buff. The Normal component loops only when its root is infinite, and stops if its agent is gone. Both need the same frame logic after their own owner checks.

I will add one static Play(logicObject, visual, loopCycle) that returns false once it has destroyed the effect. The order is: do nothing while visual.Tick is ahead of the server tick. If Anim is null, try LoadAnim and destroy the effect if that fails. If CheckTimeout fires, destroy. Otherwise call UpdateAnim. The loop flag stays a parameter so each caller can decide it. The agent and buff checks stay in the components because they differ.

Tests should pin down four things: no load before the tick, destroy on a load failure, destroy on timeout, and a true result while the effect keeps playing.